The notification popup tracker builds its gacha, research and generic notification popups with an explicit cast to ScenePresenter on the popup data model each time a Popup is created. The cast adds noise and stops the compiler from checking that the model really fits what Popup expects. The popups should be built from the data model directly, with no change in behaviour.

In three places, NotificationPopupTracker saves a "shown" flag with BBPrefs.SetBoolToPlayerPrefs and then pushes a new Popup onto the MVPStack singleton. Each push passes (ScenePresenter) standardPopupDataModel, the model's scene, and true. That explicit cast is probably redundant, since the model likely already converts implicitly to what the Popup constructor takes. A cast written out by hand is also risky: if the model's type or the constructor's parameter ever changes, a downcast fails only at runtime instead of at compile time. So I drop the cast in all three pushes and pass the model as is, keeping the other arguments the same.

I still need to check the Popup constructors. If there is an overload that takes the model's own type, removing the cast changes which constructor is called, and that would change behaviour. I also want the three call sites to stay identical, so I change them together. Nothing else needs to change. The flag is still written before the push, and the early returns that make continueAction run only once are untouched. A test should confirm that each path still pushes exactly one popup carrying the same data model and scene, and that the matching shown flag is set before that push.